The CSV email export builds a MailMessage and an SmtpClient and never disposes either of them. The SMTP connection and the in-memory attachment stay held until the garbage collector happens to finalize them, and on a failed send they are simply abandoned. Every send should release these resources at once, whether it succeeds or fails. Sending behaviour and error logging should not otherwise change.

Today the method creates a MailMessage from `from` and `to` and a plain SmtpClient. It sets SSL from `ckSSL == "True"`, the port through `int.Parse(Port)`, network delivery, explicit NetworkCredential, the host and the subject. It attaches the CSV bytes as a MemoryStream under `NomeCompleto` and calls Send. Both objects are IDisposable, and neither is disposed. The SMTP connection stays open until finalization, and so does the attachment's stream, which disposing MailMessage would cascade to. If `int.Parse` throws or Send fails, the outer catch only logs the error and everything leaks. The same cleanup pass probably covers the FTP request stream, the Process handles returned by Process.Start, and an SQLiteCommand elsewhere, the stream and command in the same using style and the Process handles through a direct Dispose call.

I'll wrap both objects in stacked using statements and keep the body unchanged inside one block. That gives disposal on every exit path, including exceptions, without adding a finally block. The Attachment doesn't need its own using, because it is disposed when the MailMessage is. The existing catch still sees the same exceptions, so a bad port is still only logged. A test should send to a stub SMTP server and check that the connection closes after the call. It should also check that a non-numeric Port still reaches the logging catch without throwing out of the method.